The parameter-value dialog no longer builds against the OLAP cube API, because the member-fetching calls on the cube have been renamed. The dialog's member listing, used both for the "all members" filter and for filling the level tree, needs to work with the current API again.

In DialogParameterCurrentValue there are two places that fetch a level's members through Cube.GetMembers. One is the AllMembers branch of the filter-option Select Case. The other is the tree-filling path taken when CountMembers is below Connection.MaxMembers. When a level has at least MaxMembers members, the tree path goes to SelectLevelMembers instead and never touches the cube. The cube now exposes the fetch as Members, taking either a level or a hierarchy plus a query string. With GetMembers gone, this file stops compiling.

The fix is to rename the call at both sites and keep the CType to Members and all the surrounding logic exactly as they are. I'm not adding a compatibility wrapper because the callers in other dialogs are switching to Members too. The CountMembers and MaxMembers names in this file still need checking against the Level API, since elsewhere MembersCount is moving to MemberCount. A build, plus opening the dialog on small and large levels, should confirm behaviour is unchanged.